The table-item reference classes still take their owning table as the opaque `EXD` type. Readers cannot tell from this type what the owner is. The owner should be typed by a name that says it is a table-reference collection, consistently across every item class, including UYD's constructor and its shape-mark methods.

UYD passes its owner, typed `EXD`, to the base constructor. Both CreateShapeMark and RemoveShapeMark copy `cap` into a local typed `EXD`, then branch on whether it is null. The shared base FJD stores the owner in `_table` and accepts it in its constructor and in SetTable, so the owning type runs through every subclass. Renaming it only in FJD would break every derived constructor and every `MC` override. I am renaming the type to `TableRefCollectionBase` and updating each use site together. UYD only needs its constructor parameter and its two local declarations changed.

The null check on `tableRef` and the branches after it stay as they are, so behaviour should not change. This is a type rename only. In files outside namespace `A`, the type is written as `global::A.TableRefCollectionBase`. The sibling classes also rename their `KC(JAD)` override to `OnPropertyChanged(TableItemRefBaseProperty)`. UYD probably needs a look for that as well. A test should check that creating and removing a shape mark still behaves the same, both with an owning table and with a null one.